Fraud report setup in the test suite is copied by hand into many test classes: inline DbFraudReport initializers in some, private Report helpers in others, each with different fields set. Tests should build fraud reports one consistent way, so the fixtures stay alike and the suite is easier to maintain.

In ConsumerTests, two tests build DbFraudReport objects inline: a customer report for "c-1" with level "red", a fresh Guid, and no CreatedAt or ReferenceId. Other test classes do the same with small differences. PayrollCreationTests sets CreatedAt and ExcelExportTests sets ReferenceId. PayrollsPageTests and PayrollLifecycleTests each keep a private Report helper with a different parameter order. I want one static factory on TestHost, next to NewPayroll. It takes publisherId, value and level, plus an optional payrollId and a type that defaults to Customer. It always sets a new Id and CreatedAt = DateTime.UtcNow.

These reports will now carry CreatedAt, where before they left it unset. That should not break the consumer tests, since they only check fraud level, but it is worth confirming. Once the factory owns the Core.Antifraud types, ConsumerTests has no other use for that using directive, so I drop it there and in ExcelExportTests, PayrollCreationTests and CreationStatusTests, and TestHost imports it instead. The two private Report helpers are then removed. The existing tests pinning red-level filtering still need to pass unchanged.